In this output test loop the DMUX is set to the same channel on every pass, so only one output ever reaches the meter and the others are measured on the wrong line. Each output should be routed to the meter in turn, as the DO14_0 test already does, so every stored value belongs to its own output.

Inside the loop over i, after skipping entries whose test point name has an empty value, the code calls Testy.DMUXNastav with a fixed first argument of 3, waits 100 ms, and stores the measured value to be judged later against the table limits. The comment even states that the selection is the same for every i, unlike DO14_0 where it is i + 3. So every iteration measures whatever sits on channel 3. The stored results for the other outputs mean nothing, and a faulty output could pass or a good one fail.

The fix is to pass i + 3 as the first argument, matching DO14_0. The other arguments, all 7 except the 2 in the seventh position, stay as they are. I'll rewrite the comment to say the routing follows i. I'm assuming the loop bounds keep i + 3 within the channels the mux accepts. That probably holds if this loop has the same range as the DO14_0 one, but I still need to check it. A test should confirm that each iteration selects a different DMUX channel and that a fault on a single output is reported only for that output.